The race play-tests leave several parts of the run untested. Nothing checks that a runner who reaches a wall climbs to its top, that a given seed always lays the same road and a different seed lays a different one, that coin rails place their coins along their curve and fill the gap from the previous rail, or that a fall area with several respawn points uses each in turn before its own point. Add tests for these. A test that sets its own seed must not change the randomness that later tests see.

Today the fixture starts a game from a fixed Unity seed and runs one race per test. J15 checks jumping, landing and falling off a platform, but never runs into a wall. The coin helper ActiveCoins returns positions in whatever order GetComponentsInChildren gives them. That is probably hierarchy or pool order, not road order, so any check on the shape of a coin rail would depend on how the pool was filled. I sort those positions by x so that rail checks read left to right.

Several tests need to wait for a kind of block to be laid. I add a small helper for that. It runs the engine until the chain holds a block whose name contains "Block", "Rise" or "Wall", then returns the first one. A six-second limit keeps a missing kind from hanging the test. J15 then begins with the wall. The runner moves until it passes the wall's x. I enter the wall's trigger by hand, then keep calling OnTriggerStay2D and stepping while me.isClimb holds, up to 90 steps. The test asserts that the runner ends exactly 3 above the wall's position. The step cap is the edge case that matters: a climb that never ends must fail the assertion, not loop forever.

For the track, a client's load of the level means instantiating the level prefab, stepping once, calling BuildFinish, and reading roadChain's names. Two loads must match. The road must show five distinct names: the start, the three kinds and the finish. After PseodoRandom.SetSeed with another array, the road must differ. That SetSeed is a real hazard. PseodoRandom keeps its state in statics, and the game itself never calls SetSeed, so the new seed would leak into every later test in the process. I could call SetSeed again with some default in Dispose. But there is no default the game uses, and guessing one would give later tests a different state than a fresh game has. Instead I read the static fields seeds, upperSeed and downSeed by reflection once, when the class first loads, and write them back in Dispose. One thing still needs a look: if SetSeed writes into the existing seeds array rather than assigning a new one, my saved reference would change along with it, and I would have to copy the array instead.

The coin rail test takes the RailCoin under the first "Block" and under the first "Rise". The line rail must have twelve coins, half a unit apart, from its position onward. Its end lies 6 past its position, a step beyond the last coin. Between that end and the joined rail's start, I expect nine coins lerped at eighths. Past the joined rail's start, eleven coins run flat at half-unit steps. These numbers come from the rails' curves in the prefabs. If those prefabs change, this test is meant to flag it.

For the fall area, I take the FallDownArea under a "Rise" block, collect respawnPointArray with respawnPoint appended, and record the runner's position on each onResurectEvent. I trigger the pit four times and run the engine 1.6 seconds after each to cover resurrection. The expected order is indices 0, 1, 2, 2. That pins down two array points used in turn, then the area's own point, which stays in use once the array runs out. The fall-area test ends with NoErrors where the others do, so a log error during the respawns also fails the run.